The town edit screen's road, remove and other menu buttons do nothing today, so a player cannot lay roads or take buildings out of their town. They should work, and the edits should be saved with the town deck. A test is needed that drives this through Home and confirms it.

The town edit test class already has helpers. Frames steps the engine until a condition holds or a frame limit is reached. Press lets the screen settle, then taps a game button. GoHome clears the asset bundle cache, starts the program and waits for the town. All three are private static. The new test of road laying and building removal lives in its own class, and it needs the same path into Home and the same button and frame helpers. Copying them would leave two versions that can drift apart.

So in this file I only change the three helpers from private to internal, which lets another class in the test assembly call them through TownEditTests. Their bodies stay as they are. The real work is in the home edit scene and in the menu's engine content. That test should pin down that after Back and a fresh login, the town deck has one card fewer, does not contain the removed card's id, and has exactly one road tile.